Materials for the fever gauge erase effect, the result rank font and the block erase effect are built by passing a bare name string to the Material constructor. Current Unity rejects this, so the effects break or throw. These materials should use the named shaders. Separately, when no panel with a score display exists, the fallback score display is placed and spaced for world units. It appears wrong on the pixel-based screen and should line up like the other screen elements.

Right now the erase effect on the fever gauge gets its material from new Material("FeverGuageErase"). The rank font and the erase-effect renderer elsewhere use the same pattern. The string constructor of Material took shader source, not a shader name, and newer Unity no longer accepts it. So these materials never get the intended shader. The fix is to look the shader up with Shader.Find and pass the Shader object, applied the same way in each place that builds a material from a name. One catch is that Shader.Find returns null if the shader is not included in the build. Then the Material constructor would fail, so I still need to check that FeverGuageErase, RankEffect and EraseEffect are actually included.

In the score setup, when the panel has no NumberDisplay_Fix, a hex_blank image is created and a display is attached to it. If panel is null, that image currently goes at -0.6, 4.5 with margin 0.4. Those values assume 1 unit per world unit, but as I understand it the screen here is 1 pixel per unit. So in the no-panel case I'll parent the image to a ScoreBox container from FxBox at -60, 450, which is 100 times the old offsets. The image then sits at 0, 0 inside it, and the margin becomes 40f. When a panel exists, the image stays at 0, 0 under the panel with margin 0.4. A test should confirm that each effect material has a non-null shader with the expected name, and that the fallback score display lands at the scaled position with the scaled digit spacing.